The test harness for the ball-bounce game is too thin to cover starting a stage or restoring a saved game. Every start boots into a fresh temporary save folder, so a test cannot restart on the same save to see whether a saved board comes back. There is no simple way to fire a shot and wait for the turn to finish, or to read which blocks and props lie on the board, and where. Statistics reporting is not pinned down during tests either. Tests should be able to restart on an existing save, play a shot, read the board in a form they can compare, and keep statistics traffic on a local port that nothing listens on.

Right now `Play.Start` always builds a new folder under the temp path with a GUID name, boots `Host` there, applies online params if given, and returns the folder. Besides that the class only exposes the `ui` and `scene` accessors. That covers single-session tests. It rules out a test that plays a turn, shuts down and boots again to check that the board and ball count are restored. Making the folder an optional argument keeps the fresh-folder default for every existing caller. A second boot can then reuse the path that the first call returned.

Statistics reporting needs a fixed target. The game probably reads `BALLBOUNCE_STATS_URL`, and the program entry point fills in a local default only when the variable is empty. I set it unconditionally on each `Start`, from a public static field that points at a local port with no listener. A test that wants to capture reports can change the field and open its own listener before calling `Start`. Setting it per start, not once, makes such a change take effect on the next boot.

For play, a shot means pressing `TouchArea` at the given coordinates and releasing, then waiting until `scene.isReady`. I use a polling wait that steps `Host.Wait(0.1f)` until the condition holds or the time budget runs out. It returns a final check of the condition, so a test can assert on the result instead of hanging. The shot waits up to 30 seconds, which leaves room for long bounce chains.

To read the board I walk the children of `blockMgr.blocksTf`. For each child I look up a `BaseBlock` or a `BaseProp` and skip anything destroyed. Each entry records the entity type, the number (0 for props) and the world position rounded to integers. Rounding absorbs small float drift. I sort the list ordinally so the child order in the hierarchy does not matter. A test should check that stage 1001 matches its type and number config after it starts. It should also check that a board saved after one shot comes back unchanged on restart, along with the ball count.